The interop wrappers are full of redundant pointer casts. Native pointers are cast to the exact type they already have, as with the boundary array passed to ON_BrepTrimmedPlane. These casts clutter the code and hide the places where a cast actually changes the type. They should go, with no change in behaviour.

In the trimmed-plane wrapper, I take `boundary.m_ptr` and cast it to `ON_ArrayOnCurvePtr*` before passing it to `Module.ON_BrepTrimmedPlane`. The same pattern appears across the wrappers: `ON_IntArray*`, `ON_3dPointArray*`, `ON_2dPointArray*`, and the `CommandWrapper*` and `CommandWrapperEx*` accesses to `m_bridge`. In each case the field already holds that pointer type, so the cast is a no-op. It only adds noise and could mask a real mismatch.

I'll drop only the identity casts and assign `m_ptr` or `m_cptr` directly. I'll keep the casts that really convert, such as `(CRhinoCommand*)` from a wrapper pointer, and the managed downcast of `plane` to `OnPlane`. Before removing a cast, I need to confirm the field is declared with exactly that pointer type. If it isn't, removing the cast will either fail to compile or change the meaning. The compiler is the main check. A quick call of the trimmed-plane path with a real boundary array should confirm it still behaves as before.